Unrelated effect values, such as the minimum shrink time of a sink, the growth of the goo spiral ring, burst radii and particle caps, borrow constants like HitGap, MuzzleGap and MaxStains. Retuning one of those silently changes every effect sharing it. Each effect should own its value.

Today the sink's shrink is clamped with Mathf.Max(HitGap, shrink). The goo spiral ring passes HitGap as its growth, and the comment on the sink even describes the floor in terms of HitGap. The name suggests a gap between hits, yet it is used as a generic small number: a shrink floor, a ring growth rate, a spark burst argument, a minimum link length and a scale target. MuzzleGap and MaxStains are reused the same way in other files. If anyone tunes hit timing, all of these visuals drift.

I'll replace each borrowed use with its own literal. That is probably 0.05 for HitGap, 0.07 for MuzzleGap and 30 for MaxStains, so the current look stays the same. I'll also reword the comments so they state the number instead of the constant. A test should pin down that the sink's Over never drops below 0.05 when 0 is requested.